When the program serving a shared-memory channel is killed instead of exiting normally, the channel's memory file and semaphores stay behind. A new instance using the same channel name then finds them and cannot serve the channel. Leftovers from a dead process should count as absent, so the next instance can take the channel over.

Today IOSharedMemory.Exists only checks that the backing file in the temp folder is present. Release deletes that file only on an orderly exit by the creator. A killed process never runs that cleanup, so the file, and probably the POSIX named semaphores too, outlive it and block the next creator. My fix is for the creator to hold a lock on the object's file for as long as it lives, because the system drops that lock when the process ends, however it ends. A file that nobody holds locked then counts as absent, and CreateNew deletes it and takes the name over. I prefer this to recording a process id, which can be reused and needs its own cleanup.

The test has to start the real program under mono with its own XDG_CONFIG_HOME, so it does not touch the user's settings. It waits until the memory "Folder" exists, kills the process and waits for it to exit. It then asserts that the memory and the "Client" semaphore both report absent, and that a fresh TDSharedMemoryThread installs on the same name, runs and closes.